In the tab configuration dialog, the helpers that turn a twip value into display text (centimetres, millimetres, inches, characters) all take a parameter called `num`. That name says nothing about the unit, so a reader has to dig into the conversion calls to learn that the input is a twip count. The parameter should be named for what it holds, so the unit is clear at a glance and nobody passes a value in the wrong unit. Behaviour must not change.

Twip2Cm, Twip2mm, Twip2Inch and Twip2Char each take an int named `num`. The first three pass it to ConvertTwipToCm or ConvertTwipToInch and then round and format the result. Twip2Char checks it against zero and divides it by 200.0f, using the same factor the comment says ConvertChToTwip uses. The only hint that `num` is in twips is the method name and those callees. `num` is also easy to confuse with the `fchar_num` local, which holds the converted value in the target unit. Naming the parameter `twip` removes that confusion and matches the method names.

This is purely a rename inside the four method bodies. In the first three bodies the parameter is used only in the conversion call, and in Twip2Char only in the `!= 0` check and the division. The signatures keep the same type and position, so callers should compile unchanged. I'll still search the project for any calls that use named arguments (`num:`), since those would break. I'm not touching the rounding offsets, the format strings or the 200-twip factor. No new behaviour means no new test is strictly needed. Any existing test of these conversions, such as 400 twips showing as "2 ch", should pass unchanged and can be run to confirm nothing shifted.